In the gacha skill-selection screen, the toggles on each reward box do nothing. Selecting a box's toggle should inform that box, so the chosen skill is marked and the player can move on to the next floor. At the moment the wiring for this is commented out with a TEMP marker.

Right now the scene-building code gives every gacha box its references: the next-floor button, the skill info text, the choice image, the skill icon and name, and the four rarity icons. The one persistent listener that sends toggle.onValueChanged to gacha.ChangeToggle is commented out with //TEMP. Because of that, clicking a toggle never reaches the GachaBox, so its choice handling never runs. That comment was probably a stopgap while something else was not working, and it was never taken back out.

The fix is to turn the AddPersistentListener call back on. I'm keeping it persistent and not using a runtime AddListener, because the builder produces serialized prefabs and the binding has to live in the asset. I still need to check that ChangeToggle's signature takes the toggle's bool, and that GachaBox can handle the event firing while the box is being set up. The generated prefab should be tested for one persistent call to ChangeToggle on each box's toggle.